The shared library no longer lives under the ELDEREL-prefixed namespaces, so this informes-jurídicos parser no longer builds. IJBrivetro6 is also now defined across more than one file. It should compile against the renamed namespaces and keep parsing charge blocks exactly as it does today.

Today the file imports ELDEREL.Generic and declares IJBrivetro6 as a plain, non-partial class. Another file in the same namespace now also declares IJBrivetro6, as a partial class holding the Procesar steps. The compiler only merges the two if both declarations say partial, so this declaration has to become partial too. The sibling files are moving their imports from the ELDEREL.Generic namespaces to plain Generic, and this file's import has to follow. Splitting the class into separate classes would break the shared inherited members from UtilesProcesarNotas, so merging them is the simpler route.

In the block-splitting method, posicion is declared inside the branch that walks the titles and the own-charges section. Now that the class is split, I want it in method scope next to indexes, probably so other code in the same method can read it or reuse the name without a scope clash. I still reset it to 0 at the same spot, so every pass keeps starting its searches from 0, as it does today. Tests should confirm the project builds. They should also confirm that charge splitting gives the same blocks for notes with and without "NO hay cargas registradas".